The xUnit test DebugWindowShowsTextsAddedRightAfterItOpensAndCloses blocks synchronously with `.Wait()` on a `Task.Run` that asks the debug window to show itself. It should wait asynchronously instead. Sync-over-async in a test can deadlock or tie up threads, and analyzers flag it.

Right now the test sets the private `isDebugWindowShow` property to true through reflection. It then calls `Task.Run(() => window.DebugWindowShowRequest()).Wait()` so the request comes from a thread with no SynchronizationContext, as it does in the app, and only then calls `DebugWindowSet("a")` and `DebugWindowSet("b")`. The `.Wait()` blocks the test thread. If `DebugWindowShowRequest` ends up marshalling back to the calling thread, that could probably deadlock. xUnit's analyzer also warns against blocking task operations in test methods.

The smallest fix is to make the method `async Task` and `await` the `Task.Run`. The request still runs on a pool thread with no context, which is the point of the comment, so the scenario under test stays the same. Ordering also stays the same: the `DebugWindowSet` calls still run only after the show request finishes. xUnit supports async Task facts directly. `System.Threading.Tasks` is probably already imported because `Task.Run` is used, so nothing else needs to change.